The COM wrapper fails when the object it holds is an ordinary .NET object rather than a real COM object: disposing it throws, and calling a method by name cannot find instance methods. It should work with both kinds of object.

Today Dispose passes any non-null _COMObject straight to Marshal.ReleaseComObject. That call rejects anything that is not a runtime-callable wrapper, so a wrapper holding a managed object throws while disposing. The method-invoking helper calls t.InvokeMember with only Static, Public and InvokeMethod. For a real COM object, late binding probably goes through IDispatch and ignores that gap. For a managed target, reflection looks only at static members, so instance methods are never found, and the call ends up in the catch block.

I will guard the release with Marshal.IsComObject rather than wrapping it in a try/catch, because a check states the intent and hides no other failures. _COMObject is still set to null afterwards in both cases. Adding BindingFlags.Instance next to Static lets reflection find both kinds of method and should leave the COM path as it is. Which callers now wrap managed objects still needs a look. Tests should check three things: disposing a wrapper around a plain object does not throw, invoking an instance method on it by name returns the right result, and a null object still disposes cleanly.